The chat service misbehaves under concurrency and hides startup failures. When clients join and leave while others are chatting, broadcasts can fail partway, so some messages never reach everyone. And when the service can't open its listening port, for example because another process holds it, the error is swallowed: nothing reaches the log, and the host process keeps running as if all were well. Every message should reach every connected client no matter who comes or goes meanwhile, and a failed start should be logged as an error and make the service fail visibly.

In the service, the connection handler keeps its clients in a plain ArrayList. The accept thread and each client's handling thread add and remove entries while other threads run foreach loops over the same list to broadcast messages, the bye notice and the user list. A foreach over an ArrayList that changes underneath it throws, so a broadcast can stop partway and some recipients miss the message. Writes to a single connection's stream and to the log file are also unguarded, so two threads can interleave on one writer. At startup, OnStart builds the ConHandler inside a try whose bare catch discards everything, so a listener that fails to bind leaves the service running with no handler and no log line.

My fix on the service side: wrap the list with ArrayList.Synchronized. Each broadcast loop takes a snapshot with ToArray, so the walk never races with a join or a leave. The check-then-add on nicknames runs under the list's SyncRoot, so the nickname test and the insert happen as one step. Connection.Send and the log's WriteLine lock their StreamWriter. I could lock the whole list for each broadcast instead of copying it, but that holds the lock across network writes. Snapshots keep the critical section small. In OnStart, the port is read with int.Parse. Any exception is logged as "ERROR: " plus its message and rethrown, so mono-service ends instead of idling.

The test helper needs matching changes. The test has to bind the service's own port, so Service exposes it as a public Port field instead of a private one. Stop currently kills mono and waits on it in one step. I am splitting the wait into End, which asserts that the process exits within 10000 ms, clears the process field and returns the exit code. Stop calls End after the kill. A test that expects the process to die by itself can call End directly. The process field is cleared either way, so the later Dispose is a no-op.

The concurrency test keeps alice and bob joined. A separate thread connects 300 short-lived clients, each sending a join with a distinct nickname followed by a bye. Meanwhile alice sends 300 messages. After the churn thread finishes, alice sends a final marker. Bob then reads until the marker and counts lines starting with "#MSG# ". The count must be exactly 300, so a single broadcast cut short fails the test. User-list and bye lines interleave in bob's stream, which is why the loop counts only message lines.

The startup test first calls Connect and disposes the client, to be sure the service is really up, then stops it. It then holds the same port with a TcpListener on IPAddress.Any and starts the service again. It asserts a nonzero exit code from End, releases the port, and expects the log to contain a line "ERROR: Address already in use". That text probably comes from the runtime's socket exception on this platform, so it is worth checking it is stable before relying on it.